The local that holds the animation's temporary frame folder is called `perf`, which says nothing about what it holds. That makes the folder-reset logic harder to read. Give it a name that matches its purpose, keeping the behaviour exactly the same.

Today the handler builds `dir` under ProjectenDirectory as "_animaties". It then combines that with "temp" into a variable named `perf`. If the folder does not exist it is created; otherwise it is deleted recursively and recreated, so stale frames cannot end up in a new GIF. The logic is fine. The name is unclear and does not match the "temp" folder it points at or the comment that calls it the temp folder. I'll rename it to `temp` in every use: the declaration, Directory.Exists, both CreateDirectory calls and Directory.Delete. Nothing else changes.

This is a local rename, so no other code depends on it. Similar cleanups of misleading locals are happening elsewhere in the same pass. No new test is needed. At most, a check that the temp folder is empty and present after the dialog is confirmed would still pass unchanged.